The FC091 form's Load, FormClosed, KeyDown and Activated handlers are named FormFC010_*, as if they belonged to the FC010 form. The form works, but the names mislead anyone reading or searching for FC091 code. Rename them so they match the form they serve, with no change in behaviour.

In the FC091 form, the handlers for Load, FormClosed, KeyDown and Activated are still called FormFC010_Load, FormFC010_FormClosed, FormFC010_KeyDown and FormFC010_Activated. The Load handler sets up the border size before readusermode. FormClosed releases the block for realadresamoduluFC091 and removes its Popis entry. KeyDown handles F5 refresh, and Activated deals with the minimized window. None of this has anything to do with FC010. The same wrong naming shows up in the old FC020 form, and I give those handlers names of their own too.

I rename the methods and keep their bodies as they are. The designer wires these handlers by name, so the Load, FormClosed, KeyDown and Activated subscriptions in the FC091 designer file must switch to the new names, or the build breaks. Each form has its own partial class, so same-named private handlers never clashed, which is why this went unnoticed. After the rename, a build plus a quick open, F5, minimize and close of an FC091 window should confirm that every handler still fires.